When a product library is saved and loaded again, each characterization sample loses its apex time. The average adjusted apex of a reloaded product is then wrong. Saved samples should keep their apex through a save and load, so that characterizations survive a round trip.

The sample's Apex is a plain public TimeSpan property, and XmlSerializer picks it up like any other property. XmlSerializer writes a TimeSpan as an empty element, though, so the value never reaches the file. On load the apex comes back as zero, and AdjustedApex and the averages built from it are wrong. I could change the property's type, but the rest of the code reads Apex as a TimeSpan, and its setter raises change notification for AdjustedApex. So I'll keep Apex, mark it XmlIgnore, and add a string ApexXml property. ApexXml is written as an attribute still named "Apex" with DataType "duration", and it converts through XmlConvert.ToString and XmlConvert.ToTimeSpan. Because its setter goes through Apex, loading still fires the usual notifications.

A test should serialize a ProductCollection holding samples with distances and check that the average adjusted apex survives a reload. One distance should be typed in as text, so the Distance type needs a TypeConverter that accepts a trailing " m". A node added by hand has no serial number until a discovery reports it, so the NodeId lookups need null guards too.